In the start-button sound command, the local holding the cached audio source is called `playButton`. That reads as if it were the button, not the sound it plays. Rename it so the name says it is the start sound. Behaviour must not change, including the caching and the mute handling.

In Execute, the command reads `AudioModel.playButtonEffect` into a local named `playButton`. If it is null, it pulls a "StartGameSound" object from the pool, marks it DontDestroyOnLoad, takes its AudioSource and turns looping off. It then stores the source back in the static field, applies `model.muteSoundEffects` and plays it. If the source is already cached, it only calls Play. The name `playButton` suggests a UI button, which is misleading because the local is an AudioSource. I'm renaming the local to `startSound`. I'm keeping the static field `AudioModel.playButtonEffect` as it is, since other code probably refers to it and renaming it is a wider change.

This is a pure rename, and the same kind of cleanup is going into the monkey and effect commands. The odd behaviour of applying mute only on first creation stays as it is and is not part of this task. A test only needs to confirm that the first call creates and caches the source and later calls reuse it. The existing behaviour should be unchanged.